GetRandomLocationsExcept misbehaves at the edges. It returns null when asked for zero locations, so callers have to special-case that. It also throws an index error when asked for two or more locations past the number available. It should return an empty list for zero and always return the requested count, repeating the last scene when there are too few.

Right now a count of 0 returns null instead of a list. In the loop, when i goes past availableLocations.Count - 1, num is decremented only once. With 2 available and a count of 3, the indices are 0, 1, 1, which works. With a count of 4 the last index becomes 2 and goes out of range. The existing comment admits both problems. I'll return an empty list for count 0 and clamp num to availableLocations.Count - 1, so any overflow repeats the last scene. Indices for 2 available and a count of 4 then become 0, 1, 1, 1.

Clamping keeps today's behaviour for in-range and off-by-one counts. It is the smallest fix; cycling or reshuffling would change which scenes callers get. One case clamping does not cover is an empty availableLocations, which would still index at -1. I'll check whether that can happen. I'll update the comment to describe the new behaviour. Callers that null-check the result probably need a look. Tests should cover count 0, count equal to the available count, count one over and several over, and that the excluded scene never appears.